Several Android screens look up their views by hard-coded integer IDs such as 2131362110 instead of the generated resource constants. These numbers are assigned at build time and can shift whenever layouts or resources change. When that happens, lookups silently return the wrong view or null and cause crashes. The same code also carries leftover names like fragment1, lp1 and evtPointsTextView, plus dead locals. Every view lookup should go through named resource IDs, and the names should say what they hold, so the code survives resource changes and is readable.

In MainActivity, MapViews finds the root RelativeLayout and the five menu ImageButtons with raw integers. The settings and group-detail fragments do the same for their buttons, list view and user-count label. These numbers only match the current R mapping. Any added or removed resource can renumber them, and FindViewById then returns a different view or null with nothing warning about it at build time. Switching to Resource.Id.activity_main, menu_item_1 through menu_item_5, settingsBackButton and the others lets the build check the names. I need to confirm that each name exists in its layout and belongs to the view the integer pointed to. A typo here just becomes a compile error, but binding the right name to the wrong view would not be caught.

The field contentframe is misleading. It holds the activity_main layout, while Resource.Id.contentframe is the fragment container used by Replace, so I'm renaming it activityMain. The container ID stays as it is. Other cleanups follow the same idea. In LoadGroupsFragment, fragment1 becomes groupsFragment. The unused oldFragment local in LoadSettingsFragment goes. NewInstance methods return directly. Literal -1 layout params become ViewGroup.LayoutParams.MatchParent, and the unused lp1 local is removed. In EventsFragment, evtPointsTextView is a second reference to the same eventPointsTextView view, so I'm folding it into one field. I'm also renaming welcomeScreenShown to eventInfoShown to match its "event_info_displayed" key, and renaming the _adapter local in GetCardAdapter so it no longer hides the field.

None of this should change behaviour. A test should open each affected screen and check that the menu buttons, the settings buttons, the group detail list, the user-count label and the invite button are found and respond to input. It should also check that the event points text still updates after UpdateUserInfo.